The test rig can only execute a sequence whose type is known at compile time. Data-driven tests that get the sequence type as a parameter each keep their own private helper to run it against the rig's chip. Running a sequence from a runtime type should be a capability of the rig itself, so those tests can stop duplicating that logic.

Right now the rig's generic `Run<T>` builds `new T { Context = Chip }` and hands it to `TransactionManager.ExecuteTransaction`. That only works when the sequence type is a generic argument. The theory tests in `RegisterSequenceTests` receive the sequence as a `Type` parameter. So that class carries a static `Run(Rig, Type)` helper that calls `Activator.CreateInstance`, casts to `DeviceSequenceTransaction`, sets `Context` to `rig.Chip` and executes. That is the same logic living in a second place. I'll give the rig a `Run(Type)` overload doing exactly that, and make `Run<T>` forward to it with `typeof(T)`, so there is one construction path.

The cast means a type that isn't a `DeviceSequenceTransaction` fails with an invalid cast exception rather than at compile time. Since `Run<T>` keeps its `new()` constraint, its callers still get compile-time checking. Next I'll delete the test class's helper and its now-unused usings, and switch its callers to `rig.Run(sequence)`. The existing theories are the check: they should pass unchanged, still asserting the same written lines and parameter values.